When a user submits the survey without ticking anything and only one unanswered question remains for today, the survey keeps asking the server again and again instead of showing that question. The remaining question should simply be shown again, so the user can answer it.

In `_Survey`, `LoadRandomQuestion` compares the returned `Survey.Id` with `_SurveyId`. When they match, it calls itself and keeps doing so until a different id comes back. That works when several questions are open. When the question just shown is the only one left, the server can only return that same id. The recursion then never ends, and the component never renders anything. Submitting with nothing ticked saves no answer, so this case is easy to reach.

I still want to avoid showing the same question twice in a row when alternatives exist. Removing the retry would lose that, so I'll keep it and allow only one retry: an `askAgain` parameter that defaults to true and is passed as false on the recursive call. If the second response still carries the same id, it gets displayed. The test seeds answers for questions 1, 2, 4, 5 and 6 for a known device. It renders, waits for the three checkboxes, clicks the last button with nothing ticked, and asserts that the three checkboxes and "What did you do today" come back.